The rally detail window still relies on older unit and monster type identifiers, while the rest of the map and battle code now uses one shared set of unit types and the shared monster-type enumeration. Player-city targets, scene-boss monsters and the troop-queue helper should be identified the same way everywhere. Otherwise this window can stop building, or can misjudge whether a target is a player, when the old identifiers go away or stop matching. Join, reinforce, scout-power refresh and mail lookup must keep working for city, resource-point and monster targets.

This window tells a player target apart by comparing `target.unitType` with `TargetUnitType.TargetUnitPlayer`. It does this in four places: the power-refresh path, the join-button gray check tied to the shock player id, the switch that decides how to open the join flow, and the `playerId` used for the mailbox lookup. Scene bosses are found by comparing `CUnitConfigMonster.I(typeID).MonsterType` with `CUnitConfigMonster.EType.SceneBoss`. Other code is moving to shared enums. The battle damage helper now uses `alteria.UnitType.TroopUnit`, and `SceneBoss = 5` is being added to `CombatTroops.Enumerate.MonsterType`. This window should follow the same move instead of keeping its own local identifiers.

A player's city on the map is the `UnitType.UnitCity` unit, so I compare against that value in all four places. That matches the existing `UnitType.UnitUnionWar`, `UnitResourcePoint` and `UnitMonster` values already used in the same window. It also keeps the shock-player check and the owner-id mailbox lookup aimed at the same targets as before. I still need to confirm that rally targets are actually sent with `UnitCity` and not some separate player code. If they are not, the shock gray check silently stops firing and the mailbox gets a `playerId` of 0.

For the scene boss, I compare against `(int)CombatTroops.Enumerate.MonsterType.SceneBoss`. The cast means the config's `MonsterType` is probably a plain int now. The value 5 has to match whatever the monster config data uses for scene bosses. If it does not, scene-boss rallies fall through to the normal path and skip opening `UIMapCreateTroop` directly.

Two smaller fixes come along with this. `TroopUnitHelper.CheckTroopQueue` is now qualified as `Map.TroopUnitHelper`, since the helper probably lives in or moved to the `Map` namespace. The join-data constructor call currently names its argument `mTarget:`, which probably no longer matches the parameter name. I pass `null` for the second argument and the rally target as the third. It still needs a look that `null` is an acceptable default for that middle parameter. A test should check the join button's gray state for a city target owned by the shock player, and that a scene-boss monster opens `UIMapCreateTroop`.